In TriggerEvent, the private field that makes the trigger fire only once is called `flag`. That name does not say what it tracks, so anyone reading OnTriggerEnter or ResetOnce has to work out what it guards. It should get a descriptive name, with behaviour left exactly as it is.

Right now OnTriggerEnter checks that the collider's tag is "Player" and that `flag` is false. It then sets `flag` to true and runs the selected feature, such as playing "Take 001" on `_animation`. ResetOnce sets it back to false and, for the animation case, plays the clip again with speed -1. The field means "this trigger has already fired", but `flag` doesn't say so. That's why the comment above the check has to explain it. I'll rename it to `triggered`, which reads naturally in both the condition and the reset, and update the comment to match.

Because the field is private, the rename should stay inside this class. No other files are changing, but I still need to check that nothing reaches the field some other way, for example through reflection or by name in a serialized form. Each test of the field and each assignment keeps its value and its place, so there is nothing new to test. The existing one-shot behaviour is what a check should confirm: a second Player entry does nothing until ResetOnce runs.